The calibration report prints a "Rotation" figure that is wrong once the fitted rotation goes past a right angle. It only ever shows values between -90° and +90°, so a frame turned by, say, 150° is reported as about -30°. This happens both after the initial match against the catalogue and after the final least-squares fit. The report should give the true rotation over the full -180° to +180° range. Separately, the bitmap created for the save-image action should be released once saving is done rather than being left for the garbage collector.

The result of Utils.LeastSquares holds two terms at indices 2 and 3 that act as a·cos θ and a·sin θ of the scaled rotation. The magnification is their Euclidean length. The rotation is currently computed as Math.Atan(Discrepancy[3] / Discrepancy[2]), and the same form is used with LeastSqs. Dividing first loses the sign of each term. Atan then only covers -90° to +90°, so any rotation in the left half-plane is folded back into that range. When index 2 is zero the division also gives ±infinity, so the result depends on that quirk rather than on the real geometry. The existing comment even says the value is folded.

Switching to Math.Atan2(sin, cos) keeps both signs and returns the full -180° to +180° range. It also handles a zero cosine term directly, with no division. I will update the comment to say this and keep the 0.8/0.6 example, which still gives 36.870°. I could add a manual quadrant fix-up after Atan, but Atan2 already does that job. Both report sites need the same fix so that the two stages agree.

While I am in this file, the save handler builds a bitmap and never disposes of it. I will dispose of it after the dialog closes, whether or not the user saved. This matches the Dispose clean-ups going into the drawing code elsewhere. A test should check that (-0.8, 0.6) reports 143.130°, that (0, -1) reports -90°, and that (0.8, 0.6) still reports 36.870°.